When a move between two points is started from code with a duration of zero, the position fraction is zero divided by zero. The subject then gets a not-a-number position instead of arriving at the end. A zero duration should place the subject at the end point at once.

Each frame the mover reads the start and end transforms and lerps the subject by timeCounter/Duration. The Inspector's Range attribute keeps Duration at or above 0.001, and the summary comment relies on that to keep the division safe. But a caller can still pass zero through StartMoving from code. With both timeCounter and Duration at zero, the fraction is not a number, and Vector3.Lerp spreads that into the position. I'll guard the fraction and use 1 when Duration is not positive, so the subject lands exactly on the end point. I prefer this to clamping Duration to a minimum, because a clamp would still leave one frame short of the end instead of moving straight there.

The scaler has the same division. It gets the same guard, plus a final scale update when the counter reaches duration, so the target scale is exact. I'll update the summary comment to match. A test should start both with zero duration, check the end position and scale right away, then check that one frame disables them.